The image-processing helpers in this file name types inconsistently. Some spots spell out the full namespace (System.Drawing.Color, System.Drawing.Imaging.PixelFormat, System.Globalization.NumberStyles, System.Runtime.InteropServices.Marshal, System.Convert), while nearby code uses the short names for the same types. This makes the pixel loops and LockBits calls harder to read and review. The file should use short type names throughout, as the rest of it already does. Behaviour must stay exactly the same, and the project must still build without ambiguous-name errors.

The file mixes two styles. Gray already locks its bitmap with the unqualified PixelFormat.Format24bppRgb and ImageLockMode. BitmapData, Rectangle, Bitmap and Int32 also appear unqualified. Yet OtsuThreshold, Threshoding and the 8bpp-indexed routine spell out System.Drawing.Imaging.PixelFormat, and the 1bpp conversion spells out System.Drawing.Imaging.BitmapData. The method signatures take System.Drawing.Bitmap while returning plain Bitmap. The white/transparent pass writes System.Drawing.Color and parses masks with System.Globalization.NumberStyles.HexNumber. The hex routine calls System.Convert.ToInt32. The raw-copy routine calls System.Runtime.InteropServices.Marshal.Copy. Nothing is wrong at runtime. The problem is noise: the long prefixes hide the arithmetic the comments try to explain, such as the B, G, R, A byte order and the stride padding.

The plan is to drop the prefixes and rely on using directives. Since Bitmap, BitmapData, ImageLockMode and PixelFormat already resolve unqualified elsewhere in this file, System.Drawing and System.Drawing.Imaging are evidently imported. Int32 resolves too, so System is in scope for Convert. NumberStyles and Marshal are less certain. I need to confirm that System.Globalization and System.Runtime.InteropServices are in the using block. If they are missing, I add them; otherwise the short names will not compile.

The real risk is name ambiguity, not missing imports. The namespace is DrawTools, so the project may also pull in WPF or WinForms namespaces. If System.Windows.Media is imported anywhere in this file, an unqualified Color or PixelFormat could become ambiguous or bind to the wrong type. PixelFormat is already used bare in Gray, so it is probably fine. Color has not been used bare here before, so I need to check the usings for that specifically. The same goes for Convert, in case some project type or alias shadows it. I considered a using alias, or keeping the qualification only for Color. But if the usings are clean, full short names match the file's existing convention best, and a compiler error would point straight at any conflict.

I am deliberately not touching logic. The mask expressions still call int.Parse on hex strings every pixel. The alpha extraction still uses an arithmetic right shift, and the branch still compares argb against -1 and 0. The replacement alpha is still unchecked((Int32)0xFF000000). The OR-reassembly of r, g and b stays as it is. Reworking any of that is a separate change with its own review. Mixing it into a naming cleanup would make a behavioural difference hard to spot.

Edge cases are limited to compile-time resolution. The public signatures of OtsuThreshold, Threshoding and Gray change only in spelling. Bitmap must bind to System.Drawing.Bitmap, so callers in other files should see no difference. Still, any overload of the same names that takes a different Bitmap type would need a look. The 8bpp-indexed LockBits call and the 1bpp Bitmap construction must keep their exact PixelFormat members.

For verification, the main check is that the project builds cleanly with no ambiguity warnings or errors. Beyond that, a test should run a fixed sample image through the white/transparent pass, OtsuThreshold, Threshoding with a given threshold, Gray, and the 1bpp conversion. It should then compare the output pixels or bytes against results captured beforehand. They should be identical, because nothing but name spelling differs.